The CI panel's Save button does nothing for a host that handles the panel's `m_SaveParasDelegate`, so settings can't be saved. When building the DAQ task fails, reading carries on into timing and Start instead of stopping at the device's error. Showing the clock-type options also doesn't apply the current clock type. All three should work as expected.

`save_toolStripButton_Click` invokes a field named `c` only when it is non-null. What `c` is meant to be is unclear. A host subscribes to the public `m_SaveParasDelegate`, so nothing fires. I'll make the null check and the call use `m_SaveParasDelegate`, keeping the "no handler, no action" behaviour. In the task-building catch, the code shows the error, resets the run button and nulls `daqTask`, but it swallows the exception. So ThreadReadData goes on to configure timing and call Start on a task that failed. Adding `throw;` after those steps keeps the message, the button reset and the rebuild-on-next-run behaviour, while making the caller stop. I still need to check how ThreadReadData and its thread deal with the exception, so it ends cleanly rather than surfacing as an unhandled thread fault.

In the branch that makes `clockType_comboBox` visible and enables the edge and timeout controls, I'll call `SetClockType()`. The clock type then probably matches whatever the combo box already shows.

Tests should cover three things. A host handler must fire on Save. A forced task-creation failure must show exactly one error and never reach Start, with `daqTask` null afterwards. Entering that sampling mode must apply the displayed clock type.